When a vehicle event is saved without a ProductionStatus value, the save throws a null reference error, because the code assumes the value is never null. A missing ProductionStatus should just mean no production status is recorded. The rest of the event save should still go through.

Inside the writable and authorised block, the code fetches the existing production status for EventData.VehicleID. It calls VehicleProductionStatus.Save only when none exists and ProductionStatus.Trim() is not empty. The comment there even warns that ProductionStatus must not be null or Trim throws. Nothing enforces that, so a caller that leaves the property unset crashes the whole operation instead of skipping the optional save.

I'll guard inside the condition with !string.IsNullOrEmpty(ProductionStatus) before the Trim check. The && operator short-circuits, so Trim is never reached on null. This keeps the fix local. The other choice, defaulting the property to an empty string, depends on other code setting it consistently, and I'd still need to look at every caller. Whitespace-only values are still skipped by the Trim check. I'll reword the comment to say what the condition now does. A test should cover null, empty, and whitespace-only ProductionStatus with no existing status: each should skip Save and not throw. A real value should still save.